Selecting a character in the product row makes the row slide by an amount relative to wherever it currently is. Repeated selections keep drifting it further left until it goes off-screen. Selecting an item should always bring the row to the same spot for that item.

Right now SetCharTxt works out (indexS + 1) * 175 and tweens productPH to its current x minus that amount. The move is relative, so each selection stacks on the previous one. If the row is still in motion or was already shifted, where it lands depends on history and not on which product was picked. The fix is to anchor the target to initialTransform.x, the same reference ResetPHTransform uses. Then index 0 lands at the reset position and index 2 at -350, assuming the initialTransform.x baseline the doc comment implies. That also means dropping the +1 offset, because the absolute baseline already accounts for where the first item sits.

I keep y and z from productPH's current position, as they are now. The 0.3 second tween duration and the preview-character call stay unchanged. I need to confirm that initialTransform is captured before any selection can happen, and that ResetPHTransform really does use it as the rest position. A test should select indices in various orders, including selecting the same one twice, and assert that the final x equals initialTransform.x - indexS * 175 each time.